The RF-7800S UI tests each carry their own private copy of the same two helpers. One polls until something appears or a timeout is reached. The other walks a control's descendants. The firmware download tool tests and the programming tests both define them, with a small difference: one takes a timeout in seconds and the other always waits a minute. Keeping duplicates in sync is error-prone, and each new dialog test would need its own copy. The wanted outcome is that these tests share one implementation of both helpers, and that the firmware tool tests keep their 30-second waits.

Right now FirmwareDownloadToolTests has a private Find<T>(Func<T>, int seconds). It polls every 100 ms for seconds * 10 iterations and throws a TimeoutException named after T when nothing turns up. It also has a private recursive All(Control) that flattens a control tree. The programming test class in the Programming namespace has its own Find<T>(Func<T>), which loops a fixed 600 times, plus an identical All. The shared RF7800SHost class in the parent namespace already exposes a public Find<T>(Func<T>) with that same 600-iteration loop, documented as waiting up to a minute. So there are three polling loops, and the only real difference between them is the wait length.

The duplication exists because RF7800SHost.Find has no way to take a shorter timeout, and nobody ever moved the tree walker up. The fix is to make the host helper cover both uses. I'll give Find an optional seconds parameter that defaults to 60, loop seconds * 10 times, and update its doc comment to match. Then I'll add a public static All(Control) to RF7800SHost next to it, written exactly as the two private copies are.

Another option would be an overload, or a separate FindWithin method. A default parameter keeps every existing call site valid. A 60-second default reproduces the old 600 iterations exactly, so the programming tests and any other callers of RF7800SHost.Find keep their behaviour. The firmware tool tests pass 30 explicitly, as they do now. I also considered a base class for the test fixtures, but these are xUnit classes that already lean on a static host helper, so a static utility fits better than inheritance.

In FirmwareDownloadToolTests I'll delete both private helpers and qualify every call with RF7800SHost. That covers finding the dialog, the grid and the named controls, waitForCell, the password dialog, the output-line check, the battery monitor, and the message box whose Yes button gets clicked. Every timeout stays at 30. I'll do the same in the programming tests: remove their private Find and All, and route ProgrammingDialog and ProgramThroughDialog through the host. Those calls pass no seconds, so they keep the one-minute wait. After that, the using directives and whether Thread is still referenced in the trimmed classes need a look. The firmware test still calls Thread.Sleep and starts threads, so its imports probably stay. RF7800SHost will need System.Linq, System.Windows.Forms and System.Collections.Generic for the new All, which I'll check.

As for edge cases, the timeout exception message stays typeof(T).Name, so failures read the same. All stays recursive and returns controls depth-first, each one followed by its own children, and since the existing lookups use .Single(), that ordering cannot change their matches. I'll keep the body identical rather than rewriting it as an iterative walk. A seconds value of zero or less would mean no attempts and an immediate timeout, which matches what the private version in FirmwareDownloadToolTests already did, so it isn't a regression.

No new test is needed, since this is a refactor. The existing ones should pin it down: the firmware download test must still find the dialog, see the wrong password refused, read 80% battery and reach version 7.05.01. The programming tests must still read the status line through ProgramThroughDialog. If both suites pass unchanged, the shared helpers behave like the copies they replace.